When the track card is opened from the ribbon with "  Tutti" (leading spaces included) chosen in the selector's track list, switching to another ribbon tab and back makes the selector reload its lists. After that the list no longer says "  Tutti" and the card stops showing the tracks. The choice should survive the reload exactly as it was picked, for tracks, singers and label copies alike, so moving between tabs does not quietly change what the open card shows.

The selector reads the current value of each combo box before reloading. `CaricaCantanti`, `CaricaBrani` and `CaricaLCopy` each do this before refilling their list, and `ricaricaValori` does it for all three lists before calling `CaricaDatiDefault` and setting `SelectedValue` back. Every one of these reads goes through `Nz(x.SelectedValue, "")`. That handles a combo that has no selection yet under Mono, where nothing is selected, unlike Windows, which selects the first blank row. The catch is that the "all" entry is stored as "  Tutti" with leading spaces. My reading is that the two-argument `Nz` does more than replace Nothing and probably normalises the string, most likely by trimming it. The value put back then no longer matches any item, the selection is lost, and the card goes empty. I still need to confirm what `Nz`'s third parameter controls before relying on it.

The fix I prefer is to pass `False` as that third argument at these six read sites. That keeps the Nothing-to-blank fallback for Mono and returns the value unchanged. Changing `Nz`'s default would touch every caller in the project, and many of them probably depend on the current behaviour. Special-casing "Tutti" in the selector would be brittle. A blank value still restores to the blank row as before.

A related Mono issue is in the navigators of `frmAnaBrani` and `frmAnaLabelCopy`. The position box changes before the bound boxes update, so `CaricaDatiGriglie` reads a stale code. Each form needs its code box (`txtISRC` or `txtCodLCopy`) to re-read its binding first. One test should pin that "  Tutti" is still selected and `Panel1` is still visible after the tab round-trip. A second test should check that the label-copy grid follows the track shown when stepping with `bnBrani`.